Histogram series cannot be configured from outside the library today. The way intervals are built (automatic, from a start and width, or from the series' X values) is hidden. Users need to choose and set it in code and in the designer, with each choice documented.

Right now IntervalMethodEnum is internal. Its members Automatic, SemiAutomatic and XDataBoundaries have no explicit values and no documentation. The file also carries a block of using directives that nothing in it needs. ChartHistogram is becoming a public, expandable settings object with a public IntervalCreationMethod property. That property's type has to be public too, otherwise the class won't compile with public accessibility and users can't set it. So I make the enum public, pin its values at 0, 1 and 2, and give each member a doc comment. The comments describe what the method means in terms of IntervalNumber, IntervalStart and IntervalWidth.

Explicit values matter because, once the enum is public, designer-serialized settings probably depend on them. Automatic stays first at 0, which matches the property's DefaultValue. I also drop the unused usings, as in the sibling enum files. A test should check that a fresh ChartHistogram reports Automatic and that setting each member round-trips through the property.